The helicopter reveal script looks up each part's mesh renderer with a component search every time it hides or shows them. I want it to hold the renderers directly, so a wrongly assigned part shows up in the inspector instead of failing at runtime. Hide-and-show behaviour must stay the same.

Right now Start deactivates heliactive with SetActive(false) and hides ba, heliactive2 and heliactive3 by calling GetComponent<MeshRenderer>() on each and clearing enabled. The trigger branch, which prints "true" and runs for a collider tagged "train", does the reverse and sets enabled to true. Every call searches for the component again. If one of those objects has no MeshRenderer, the call returns null and throws, and nothing catches this until play time. I could cache the lookups in Start, but that still defers the check. Typing the three fields as MeshRenderer puts the check in the inspector and lets me set enabled directly. heliactive stays a GameObject because it is switched with SetActive.

The field declarations for ba, heliactive2 and heliactive3 have to change type to match. The existing scene references were made to GameObjects, so they probably need to be reassigned to the renderer components in every scene that uses this script. Nothing here hides the parts again, and a repeat entry only re-enables them, so that behaviour stays as it is. A test should check three things: all four parts start hidden, a "train"-tagged collider shows them all, and a collider with any other tag leaves them hidden.